Several test suites each carry a private copy of the same reflection helper that writes a prefab's serialized field by name. The suites include battle combat tests, screen tests and menu tests. One copy is called Serialized and another is called Set. The copies walk up the base types and throw a missing-field error when the field cannot be found. Keeping them in step is a chore, and their error messages have already drifted. One uses the type name, another the full name. I want every test to use one shared helper from the test host, so that serialized setup behaves the same everywhere.

Today CombatJobTests defines an internal static Serialized(target, field, value). It walks from target.GetType() through each BaseType and looks up the field with Instance, Public, NonPublic and DeclaredOnly flags. It sets the first match and otherwise throws MissingFieldException with the short type name. The screens tests have a private Set that does the same but reports FullName. The menu tests call a Set of their own, which probably needs a look too. This file, in the same Tests.Battle namespace, borrows CombatJobTests.Serialized for shield, DOT and hitable wiring. That couples it to another fixture's internals.

I am putting one Set on Host.GameHost with the same walk-the-hierarchy semantics, because private fields declared on base classes must still be reachable. Then I am deleting the local copies. I could keep Serialized as a thin wrapper, but that would leave two names for one idea. Call sites already differ only in name, so a mechanical swap to Host.GameHost.Set is simpler. I need to settle which error text the shared helper uses. The full name is probably the more useful one when a field is renamed.

The shared helper still has to handle struct-free targets such as plain definition objects, ScriptableObjects and nested private types created through Activator. It must also accept arrays and lists as values, like new[] { wall } for _colliders. Every caller of the old helpers has to move, including files not yet touched, or the build breaks once CombatJobTests.Serialized is gone. A small test for the helper should cover three things. It should set a private field declared on a base class. It should set a public field on the type itself. It should throw MissingFieldException naming the type and field when nothing matches.